The XML doc comments in the Sessions classes cite dated design documents such as "2026-10-05-port-improvements-design" and "2026-10-20-ux-redesign-design". Those names mean nothing to a reader and are hard to follow. The comments should explain the behaviour on their own, with no document citations.

The summary on the plan-question navigation class holds a single QuestionViewState and rebuilds it on every mutation. It cites a "§17" of a dated port-improvements design document. Its identity-discipline paragraph also cites the UX redesign document and adds "verified". The answer-editor state class and the descriptor-driven palette factory have the same habit. These citations probably go stale once the documents move or get renamed. They also clutter sentences that already state the rules plainly: same-request SSE updates fold in place, a new identity gets fresh state, and closing a question-focused popup discards.

I will drop only the parenthetical citations and the "verified" note, and re-wrap the sentences. The descriptive text stays as it is, including "the migration seam" in the palette factory. I am not replacing the citations with links, because the whole point is for the comments to stand alone. There is no behaviour change, so no test applies. I still need to check that the <see cref> tags stay well-formed after re-wrapping, and grep for any other dated-design references in the project.